Eels go wrong after their first state change, and a second eel doubles the first eel's flap sound. Once an eel leaves Attack it stops moaning altogether. Every spawned eel also adds another copy of the flap event to the shared swim clip, so each flap plays once per eel that has started. Each eel should keep moaning at random intervals and flap exactly once per swim cycle.

OnStateChange in EnemyEel starts the Chomp coroutine on entering Attack. For any other state it calls StopAllCoroutines. That also kills the eel's other coroutines, probably including the moan loop, so an eel that has moved or idled goes quiet for good. The fix is to stop only "Chomp" by name. SeaDragonFlap.Start appends an AnimationEvent at 2.5 s to the "Take 001" clip. The clip is shared across instances, so every new eel stacks another event, and each flap then sounds once per eel spawned so far. I could remove the event in OnDestroy, but that still stacks while eels are alive. Instead I only add the event when the clip has no event with the PlayFlapSound function name yet. Every instance then reacts to the single event.

The test extends Job09. It first presses Return at 4 s, which per the test comment closes the egg hint, so new eels wander instead of attacking. It then spawns two eels from the DebugSpawner prefab at x = ±150, y = 300 and watches 8 s of output. Moans come every 1–4 s, so I assert at least four moans, which is at least two per eel. The cycle is 3 s with the event at 2.5 s, so exactly four flaps over the 8 s pins down both the per-eel count and the lack of stacking. No errors may appear.